The curved-beam class for the Tekla link no longer lines up with the reworked part base, model data and part lookup. It still uses the old part label `Number`, the old section table reached through `structuralModel.Data.mSect`, and a generic `ExistingObjects` table to find beams already in the model. As a result, the beam layer is out of step with the other Tekla parts. Curved and polyline beams should again be named, sectioned and matched to existing Tekla poly beams the same way as other parts. Their object names, failure messages and text output should carry the part's name.

Right now `CurveBeam` labels its Rhino object with `Number` when it calls `CreateObjectAttributes`. It uses `Number` again in the insert-failure message and in `ToString`. In `AddToDocument` it looks up its section through `structuralModel.Data.mSect[propId]` before sweeping the solid. On export it checks `options.TeklaParts.ExistingObjects` for the Guid string to decide whether to modify an existing `PolyBeam` or make a new one.

The rest of the Tekla layer is moving to a common shape. `TEKLAPart` now assigns `Name` in both constructors, and `TEKLABeam` and `ContourPlatePart` pass `Name` to `CreateObjectAttributes` and their messages. Sections are read from `Data.Sections` with `ID` and `NextFreeId`. The parts cache is split by kind, with `ContourPlates` for plates. `CurveBeam` has to follow, or it keeps pointing at members that are going away.

For naming, I use `Name` everywhere `Number` appeared, since that is what the base now fills from the Tekla part or from the constructor argument. For the section I switch to `m_owner.Data.Sections[propId]`. The owning model reference is what the other code appears to use as the owner, so I'd rather not reach through a separate `structuralModel` field. It's worth confirming that `m_owner` is always set on a `CurveBeam` before `AddToDocument` runs. The null check on the section stays, so a missing section still returns `Guid.Empty` after the axis curve has been added. For the lookup I use a `PolyBeams` dictionary instead of the generic table. Because plates sit in `ContourPlates`, a Guid that belongs to a plate can't be handed back where a `PolyBeam` is expected. I still need to make sure the parts cache actually fills `PolyBeams` when it scans the model. If it doesn't, every curved beam would be inserted again instead of modified.

The file also needs `PolyCurve` and `Brep` aliases from Rhino.Geometry, as the sibling files add. That keeps those names from clashing with Tekla types of the same name now that other namespaces are in scope. Any other reference in the class to `Number`, `mSect` or `ExistingObjects` in parts not under review should be checked too.

A test should cover several things. It should export a curved beam and confirm that a second export with the same Guid modifies the existing `PolyBeam` and does not insert one. It should check that the Rhino object and `ToString` carry the part's name. It should check that `AddToDocument` finds the section by `propId` in `Sections` and produces a solid. Finally, an unknown `propId` should still give `Guid.Empty`.